Adding a new NFC note log record can occasionally fail with an overflow exception while its key is generated. Every new record should always get a non-negative key in 0..int.MaxValue, with no exception, and still without a database round trip.

Right now IdNotaNfcLog comes from the first four bytes of a fresh Guid, read with BitConverter.ToInt32 and passed to Math.Abs. When those bytes read as int.MinValue, Math.Abs throws an OverflowException because the positive value does not fit in an int. That makes adding the record fail. It is rare, but nothing prevents it. I could catch the exception and retry, or widen to long before taking the absolute value, but the result still has to go back into an int. The simpler fix is to AND the value with int.MaxValue. That clears the sign bit, so every input lands in 0..int.MaxValue and nothing can overflow.

Masking maps negative inputs differently from Abs. For example, -1 becomes int.MaxValue, not 1, so the example in the comment has to change to match. int.MinValue now gives 0, which probably needs a check that nothing treats key 0 as "unassigned". Both approaches fold two inputs onto one output, so collision odds stay about the same. A test should feed the expression fixed byte patterns: int.MinValue should give 0, -1 should give int.MaxValue, and a positive value should come through unchanged.